When a normal level is won with time left, the level-complete routine keeps being started again every frame, even after the completion panel is already on screen. It should run until that panel appears and then stop, except while the rate-us prompt is waiting for an answer, because cancelling that prompt still needs the routine to act. The bonus-stage unlocks (UnlockL6, UnlockL11) are also written even when that stage has not actually been completed. Both need fixing.

In Update, every end condition uses 3 seconds as its cut-off, and each check runs on every frame while its condition holds. For a normal level (LevelNo not 111, 222 or 333), once BullEyeScore reaches totalScore with totalTime above 3, StartCoroutine("OnLevelComplete") fires again each frame. So the completion work keeps repeating long after LevelComplet is active, which a test can see as "Completed" being logged again.

I will only start OnLevelComplete while LevelComplet is not yet active in the hierarchy, or while RatesUs is active and PlayerPrefs has no "isttime" key. The second case matters: pressing CANCEL on the rate prompt (DeactiveRate) only takes effect through a later run of OnLevelComplete, so blocking it completely once the panel shows would leave the prompt stuck. Because && binds tighter than ||, the rate clause groups as intended without extra parentheses. I'll update the comment above the checks to say that a win now repeats only until its panel shows, and then only while the rate prompt is open.

In the bonus-stage block, the UnlockL6 and UnlockL11 writes currently sit outside the inner branch that starts OnLevelComplete, so they run even when that branch doesn't. I'll move them inside it so that they only happen on a real completion. On the earlier completion path in the hit handling, I'll also set UnlockL11 next to its OnLevelComplete start. Which level reaches that path still needs a look. The test should win a level and check the earning text, UnlockL4 and HightScore. After about 21 more frames it should confirm that a further frame logs no "Completed".